Adisyon receipts always print on the Windows default printer, even when a receipt printer is chosen in the print settings. At a till where the default printer is an office or kitchen printer, bills end up on the wrong device. The discount also shows up twice on the slip: once as an ordinary item line, with its internal marker note visible, and again as the İSKONTO line above the total. Receipts should go to the configured receipt printer, falling back to the default printer when none is set or it cannot be found. The discount should appear only once, as the İSKONTO line, and the total must stay correct.

Right now PrintReceipt creates a bare PrintDialog and calls PrintDocument on the FlowDocument's paginator. That always targets the system default queue. The receipt builder loops over every item and writes a bold quantity/name/total line for each one, plus a small line for its Note when the Note is not blank. That loop includes the discount row. After the separator, it adds an "İSKONTO" line when discount is greater than zero. TOPLAM is items.Sum(x => x.Total). So the discount is printed twice, and whatever internal marker the discount row carries in its Note gets printed to the customer.

For the printer, I'll set PrintQueue on the PrintDialog before calling PrintDocument. The queue comes from PrintSettingsService.GetPrintQueue, fed with PrintSettingsService.Load().ReceiptPrinter. This reuses the settings layer instead of resolving queue names through LocalPrintServer inside PrinterService, so the lookup logic lives in one place. I'm relying on GetPrintQueue to return the default queue when the name is empty or unknown, and that still needs a look. The method's summary will describe that fallback and keep the note that a missing printer throws. The class summary also needs to say fiş yazıcısı rather than varsayılan yazıcı.

For the duplicate, I'll filter the loop with RestaurantDiscountService.IsDiscount, which should use the same rule the rest of the app uses to spot the discount row. I'm not touching the sum, and that matters. The discount row probably carries a negative Total, and it stays in items. TOPLAM therefore still reflects the discount, and the İSKONTO line stays a display line only. If I filtered the sum too, the total would come out too high. I'll rewrite the comment so it says the total already has the discount subtracted. One edge case: a discount row can exist while the discount argument is 0 or out of sync. Then no İSKONTO line prints, but the total still includes the row. That mismatch sits with the caller.

A test should build a receipt from items that include one discount row with a marker note. It should check that the row's name and note don't appear among the item paragraphs, and that exactly one İSKONTO line appears. TOPLAM should equal the sum of all items, discount included. Printer selection is hard to unit-test, so I'll check by hand: a configured receipt printer gets the slip, and an empty or wrong name falls back to the default.